In the generated GeneXus C# code, several AddString calls that build the JSON-style response for the task record have the statement's closing semicolon stranded on its own line after the call. The pattern is legal C#, but it reads like an unfinished statement, makes the response-building block harder to scan, and adds noise to reviews whenever the file is regenerated or compared. The aim is for these calls to read as ordinary one-line statements, with exactly the same output as today.

The block runs after T000N11 fills the task fields. It calls set_html_headers, then writes an opening "[[", then one line of seven quoted, JS-encoded values: description, client, requester, priority formatted with NToC to 1 digit, registration state, project id, and state formatted to 10 digits. Then it writes "]". If pr_default.getStatus(9) equals 101 it adds "," and "101". It ends with a final "]" and closes cursor 9. The problem is purely one of layout. Four AddString calls end with ")" at the end of one line and ";" alone on the next. The C# compiler treats those as single statements, so nothing is broken at runtime. The code just looks wrong and is harder to read.

I will move each stray semicolon onto the end of its call and leave the rest alone. The arguments, the order of calls, the status-101 condition and the comment about digit counts all stay as they are. I could reflow the long concatenation into several lines as well. I won't, because that widens the change and makes it harder to check that the emitted string is byte-for-byte the same. The same kind of cleanup is happening in the companion code. There, the `this.context` qualifier becomes `context`, the unindented assign_properties_default call gets normal indentation, and a stray space before `if ( trnEnded == 1 )` goes away. None of those changes alter behaviour either.

There are no new edge cases, because control flow is unchanged. A test should check that the response text is identical in both cases: "[[...]]" when the status is not 101, and "[[...],101]" when it is 101. It should also check that the priority and state values still render with the same formatting and encoding.